The entity editor controls expose the same contract under different names. The editing flag, the host tab control, the caption map, the entity loader and the registration call are each named differently from editor to editor. Callers cannot treat the editors uniformly. One consistent set of member names is wanted across all of them.

This editor currently registers itself through EditorRegistry.RegisterEditor. It exposes its editing flag as IsBound, its tab control as HostedTabControl, and its caption map as BindingMap. It loads entities through SetObjects, which forwards to the inner editor's SetObjects. The sibling editors use Active, IsSubscribed, Editing or IsActive for the same flag, and TabHost or ParentTabs for the tab control. For the caption map they use CaptionMap, Captions, ControlTags or Bindings, and for the loader ApplyEntities or SetEditorControlValuesAndParent. Anything consuming them generically has nothing common to rely on.

I'm settling on Register, IsReadOnly, Tabs, BindingManager and LoadEntities for every editor, and renaming members only, not behaviour. The getters still return editingFlag and controlTags. The forwarded call to editor.SetObjects stays as it is, because that is the inner editor's own member. It probably needs a look on its own, in case that editor is being renamed too. Other editors' callers of the old names, and the interface they implement, have to change alongside. A build plus a test that each editor round-trips IsReadOnly and that LoadEntities reaches the inner editor would pin this down.